A ShowMessage that is not one-shot only ever shows its first message. Each interaction closes the box instead of moving to the next line. It should step through every message in order and close and reset only after the last one, just as a one-shot message does.

In NextMesagge the end-of-messages branch fires when message_i equals message.Length or when OneShot is false. So for a non-one-shot ShowMessage it unfocuses and reports the messages as over on every call, and the second message is never reached. The fix is to end only when the index hits the end of the array. The inner reset to 0 and the Unfocused call stay as they are. I am not adding a separate path for non-one-shot messages, because whatever OneShot should control probably belongs elsewhere, not in message paging. Other callers that relied on the early exit still need a look.

The multi-message test with "first", "", and "second" now sets OneShot to false explicitly. That pins down that a non-one-shot message still pushes an environment layer and walks all three entries, including the empty one. In the gate test I add the index-0 dispenser before the others, probably so the test does not depend on index sorting that the other changes touch.